The friend-list sorting helpers in this class are hard to follow. The two working lists in the app-friend and friend sorting methods are called `list1` and `list2`. Nothing says which one holds nicknames starting below U+3030 and which holds everything else, even though the comment depends on that difference. `currentStageNum` and `getFriendDistanceRankingWithoutMe` also carry small bits of needless code. I want these spots made self-explanatory so the next person touching friend ordering doesn't misread it. Sort order, grouping and return values must stay exactly as they are today.

Both sorting methods work the same way. One builds `sortedAppFriendList` from `appFriendDic` and the other builds `sortedFriendList` from `friendDic`. Each walks the users and puts anyone whose `f_Nick` is non-empty and starts with a character below 0x3030 into one list. Everyone else goes into another list. Each list is sorted with `string.CompareTo` on `f_Nick`, and the result is the second group first and the first group appended after it. The comment explains this, but it has to refer to "list2" and "list1", so a reader must keep the mapping in their head. I'll rename them to `latinNickList` and `otherNickList` and update the comment to match. The names then carry the meaning the comment was standing in for.

I'm deliberately not folding the two copies into a shared helper or replacing the two lists with a single comparator. The two methods are clearly twins, and merging them is tempting. But this change is about naming, in step with similar renames elsewhere: `str` to `logText` and `url1` to `altText` in the line manager, and `pMissionData`/`sMissionData` to `personalMissionData`/`serverMissionData` in the boss mod data. A structural merge would mix a behavioural risk into what should be a pure rename. A single comparator would also have to reproduce the `continue`-based grouping exactly, including where empty nicknames land, and that is easy to get subtly wrong.

The edge cases stay where they are. An empty nickname fails the `Length > 0` check and ends up in `otherNickList`, matching the comment. A null `f_Nick` would still throw on `Length`. The comment already says it must not be null, and I'm not changing that contract here. The 0x3030 threshold and the use of culture-aware `CompareTo` both remain untouched.

`currentStageNum` stores `stageDowKey.Length` in `keyLen` only to use it once in `Substring(keyLen - 1)`. I'll inline it. The result is still `int.Parse` of the last character of `stageDowKey`, and still 0 when the key is null or empty. A key whose last character isn't a digit would make `int.Parse` throw, both before and after, so nothing changes there.

`getFriendDistanceRankingWithoutMe` allocates a new empty `List<GameUser>` and then immediately overwrites it with `appFriendDic.Values.ToList()`. I'll declare and assign in one step. The sort by `weekDistance` descending and everything after it stay the same.

These renames are all local variables inside method bodies, so no callers need to change. The boss mission fields in the other files are public, though, so every reader of them has to move to the new names at once. It's probably worth searching the project for any remaining `pMissionData` or `sMissionData` references. For tests, I'd want coverage of the sorting rules rather than the names. A mix of nicknames should show names starting below U+3030 sorted after all others, with each group in `CompareTo` order. An empty nickname should fall into the other group. Both the app-friend and friend variants should give identical ordering for identical input. `currentStageNum` should return the trailing digit for a key like one ending in "3" and 0 for an empty key.